In the colour properties window, typing red, green and blue values into the three boxes (Window10VAR_R0, Window10VAR_G0, Window10VAR_B0) does nothing. The label stays blank and the boxes keep their plain look. Once all three boxes hold a whole number from 0 to 255, the label should show the colour's X, Y and Z values, its chromaticity x and y, n, and the estimated colour temperature in K, C, F and R. Each box that holds a valid value should take on its own channel's shade. Any other text, including an empty box, should clear the label and turn that box white. Right now the window is only a layout and produces no results.

At present the three entry boxes are declared as plain Friend fields, not WithEvents. Nothing can react to their TextChanged events through Handles, so no code ever computes anything or fills Window10Label10. The Memory controls (Window10VAR_X0, Window10TEMP0 and the rest) exist, but nothing writes to them. The first step is to declare the three boxes WithEvents.

I want one handler bound to all three TextChanged events. It re-reads every box each time, so the outcome does not depend on which box changed or in what order the user types. Byte.TryParse is the natural rule for "a whole number from 0 to 255". It rejects "256", "-1", "12.5" and "abc" without any range checks of my own. Each box's BackColor follows only its own parse result. For example, R = 10 shows Color.FromArgb(10, 0, 0) even while blue is invalid. A valid 0 is still a value, so it shows black and not white. If any of the three fails, the label goes empty and the handler returns before any calculation. Following the module's style, each intermediate quantity goes into its Memory control and is read back from there. It is not kept in local variables.

The calculation linearises each channel along the sRGB curve. 0 falls on the straight segment and 255 on the power segment, so red covers both branches. It then applies the usual sRGB-to-XYZ matrix scaled by 100, takes x and y from X / (X+Y+Z) and Y / (X+Y+Z), and computes n = (x − 0.332) / (0.1858 − y). The cubic in n gives kelvin, and from that I derive Celsius, Fahrenheit and Rankine. The lines are joined with vbCrLf, four decimals for the colour quantities and one for the temperatures.

The tests need a small helper that sets all three texts. White should give X = 95.0500, Y = 100.0000, Z = 108.9000, x = 0.3127, y = 0.3290, n = 0.1347 and T = 6504.2 K. Clearing one box should empty the label and whiten that box. Pure red should give a negative n and the four temperatures. A loop over the invalid inputs should check that the label is empty, the blue box is white, and the red box keeps its tint.